A cell piece can be linked to a property of one or several entities, stored as comma-separated entity IDs plus a property ID and parameter type. There is no single way to re-read such a link after the drawing changes. Deleted entities leave stale IDs behind. Entities that disagree on the value are not flagged, and a workbook value mapping with no entry for the text goes unnoticed.

What is wanted is one helper that refreshes a piece from the live entities. It should drop IDs whose entity is gone, show an empty value when the linked entities differ, apply the workbook's mapping when there is one, and flag a missing mapping entry. If no entity is left, the link should be cleared and the last shown text kept, matching how Text behaves. Callers also need to know whether anything actually changed, so they only redraw or mark the cell dirty when needed.

A linked piece carries six pieces of text: link name, entity ID list, property ID, parameter type, shown value and raw value. It also carries two flags, one for differing entities and one for a failed mapping. A caller that refreshes many pieces wants to pass its own fields and get them back updated. So I take all of them by ref and return a bool that says whether any of the six strings changed. I work on local copies and compare them at the end, rather than writing through as I go, so the fields are only assigned when something differs.

For each trimmed ID I call FindEntity on the UInt32 conversion and skip it if it returns null. Otherwise I read GetPropertyText with the PropertyInfos entry for propertyID and the parameter type. The first text becomes the reference, and any later mismatch sets a local "different". The surviving IDs are rejoined with commas, which also normalises any spacing in the list. An empty entityID or propertyID leaves the survivor list empty, so those links are cleared in the same way as links whose entities are all gone. In the cleared case I null the four link fields but leave value and rawValue alone, which keeps the last shown text as the doc comment describes.

When the entities differ, raw and shown value become empty and isDifferent is set. Otherwise, if HaveWorkBook is true, I build the common key with GetDataLinkPropertyIDCommonKey and try TryGetValuesForExcel. The first mapped value replaces the shown text. If the lookup fails but GetRequestCountExcelValues reports entries for that key, failMapping is set, since a mapping exists but lacks this text. The two flags are only ever set to true here and are not part of the change comparison, so callers probably need to reset them themselves. The GC.KeepAlive(this) call on the unchanged path has an unclear purpose.

Tests should cover these cases. A list with one deleted ID gets pruned and reports a change. All IDs deleted clears the link but keeps the value. Two entities with different text give an empty value and isDifferent. A mapped text is substituted, and an unmapped text with a non-empty mapping sets failMapping. Re-running on an already current piece returns false.